The playout program now needs more from the media engine than it can give. Play logs are written the moment an item starts, so they hold only a player, a media id, a title and a start time. They never show how long an item really played, and an item entered by hand cannot be logged at all. Players know nothing of their own settings. The loaded settings do not know which profile or application loaded them. The playout program also names player types and application kinds the engine does not yet accept. The engine should cover all of this so the playout program can run on it.

Today `AddPlayLog(player, item)` builds the `PlayLogItem` itself inside the lock on `_PlayLogs`, stamps `StartedUtc` with the current time, and raises `NewPlayLogsAvailableEvent` with the count. The player calls it from `PlayAsync` as soon as a cued item starts. So a log is fixed at the start of play and nothing played later can reach it. I want the engine to accept a log that someone else has built. `AddPlayLog` will take a ready `PlayLogItem` and only add it and raise the event. The player will build the log at play time, with its reference, `LogReference` and start date, and finish it when it moves on to the next item. That gives the log the real played time, and it lets hand-entered items be logged through the same path.

The classes become `Partial` so the playout-facing parts of the engine, player and device can live in their own files and not swell this one. When a profile loads, `Settings` will also get `ProfileName` and `ApplicationType`. In `CreatePlayersAsync`, each local player will get `Settings.GetPlayerSettings(reference)`. That method probably has to live in another part of `MediaEngineSettings`, which I still need to check.

For the player-type enum, the new names the playout program uses are aliases equal to `Remote`. That way the existing `playerType = PlayerTypeEnum.Remote` check routes them to `CreateRemotePlayersAsync` with no extra branches. One catch: with duplicate values, `ToString` may give any of the aliases. Anything that reports `PlayersType` as text, such as metrics, should not rely on which name comes out. `Showy` is not a distinct value: it follows `GrpcRemote`, so it takes the value after `Remote`, the same as `MediaList`, and falls through to local players. That is probably intended, but it needs a look. The application kind for the common profile directory is simply appended to `LoadProfileAppTypeEnum`.

Tests should pin down these points. After a successful load, `Settings.ProfileName` and `Settings.ApplicationType` match the arguments. Each local player holds the settings for its own reference. `AddPlayLog` stores the exact item it is given, and raises the event with the right count. A log should also come from a played item only once, with its played time filled in.